The console's status bar can only be changed by hand-editing the saved settings. The indicators, tickers and mailslot message buttons listed under StatusBar are read once at startup and turned straight into bar items. Nothing in the UI lets a user add, remove, reorder or adjust them.

I want a "Status Bar..." entry in the View menu. It should let users edit these items in a list with a property view. The bar should update as soon as the dialog is accepted, and the edited set should be saved with the rest of the console layout.

Today AddStatusItem does two jobs at once. It picks the type from the XML element name and reads the item. In the same switch case it also builds the bar element: a BarButtonItem for a MailMsg, or a static item plus realtime value for a Ticker or Indicator. Only after that does it add the item to StatusItems. Because reading and building are tangled together, there is no way to rebuild the bar from an edited StatusItems list without duplicating that code. So I'm splitting it. AddStatusItem will only create the item, read it and store it, and it still returns early on an unknown element name. A new UpdateStatusBar will clear the bar's links and create one bar element per item, in list order. The load path calls it once after all StatusBar nodes have been read.

The save path needs a fix too. The item classes now live in Console.Shared.TopBar and derive from BaseBarItem. BaseBarItem's ReadWrite is a plain, non-virtual method, and each subclass hides it with its own version. Calling through the IXmlNodeSerialize cast the save loop uses today probably won't reach the subclass's own fields. So both load and save dispatch on the concrete type: MailMsg first, then Ticker, then Indicator. Ticker must be tested before Indicator because a Ticker is an Indicator; the old code already assigned a new Ticker to an Indicator variable. I could make ReadWrite virtual in the shared class instead. But that class is also used by the solution's top bar collection, so I'd rather keep this change local and leave a comment saying why the calls go through each type. BaseBarItem.Create covers the same three names, but I'm keeping the local switch here.

Editing uses ListPropertiesForm. I give it a copy of StatusItems as Objects and the three types as AddTypes. If the result is anything but OK, nothing changes. On OK I replace StatusItems with the dialog's objects and call UpdateStatusBar. The new resource strings in the shared project (Text, ToolTip, Message, Width, Image and the type names) are probably what the property view shows for these items. This file also needs a using for Console.Shared.TopBar.

Some edge cases are worth care. In UpdateStatusBar the Indicator branch also catches Ticker, which is correct because the old code built both the same way. The MailMsg click handler captures the item from the foreach, which is fine with per-iteration capture in current C#. ClearLinks removes the links, but each rebuild calls CreateStaticItem and CreateRealtimeValue again and adds bsi to barManager1.Items again. What that does to items created on an earlier rebuild still needs a look.

Tests should cover these points. A Ticker, an Indicator and a MailMsg should each save and reload with their subclass-specific fields intact, and in the same order. After loading, the bar should have exactly one link per item, in order. Accepting the dialog twice in a row must not duplicate links. Cancelling the dialog must leave StatusItems and the bar unchanged. An unrecognised element under StatusBar should still be skipped without error.